While a network's name is being edited in the networks tree (an editor left open by clicking the network node), changing a numeric value in the property grid, such as SyncBreakLength, and pressing Enter should apply the value and send exactly one properties-change command. Today the commit seems to go wrong in that state, likely sending the change more than once. Duplicate commands can corrupt undo history and measurement state.

The symptom I want to pin down: with the networks tree list still holding an active editor, committing a number in the property grid produces the wrong count of IMessagePropertiesChange commands. My guess is that focus moves from the tree editor to the grid, the tree editor closes, and that triggers a refresh or re-commit of the network. The grid's own Enter path then fires again, so the change goes out twice. That code path still needs a look before I choose where to guard. I'd rather make the commit idempotent at the point where the grid turns a value into a command than suppress the tree editor's close, since the name edit legitimately has to end.

The test uses the harness to start a measurement, grabs mNetworksTreeList by reflection, focuses the first node, and calls ShowEditor. It asserts that ActiveEditor is non-null, so the precondition really holds. Then it opens the SyncBreakLength editor and types "25" into the MaskBox. It sends Enter through ProcessDialogKey and pumps messages. It checks that the value is 25.0 and that exactly one new IMessagePropertiesChange was recorded, not merely at least one.